The folder-enumeration code leaks memory. Each item ID list that the shell enumerator hands back is never released, and that includes the ones skipped because they lack STORAGE. Long scans therefore keep growing in memory. Separately, saving the monitor configuration leaves the file open when serialization throws. Every item should be released, and the file should always be closed.

In the enumeration loop, each call to the enumerator fills rgelt[0] with a PIDL that the shell allocates with the COM task allocator. The loop then reads flags, decides whether to add the folder to nmfolders, and moves on without freeing it. The early `continue` for file-system items without STORAGE leaves just as it is. So every enumerated item leaks. The fix is to call Marshal.FreeCoTaskMem(rgelt[0]) on both exits: before the `continue`, and at the end of the loop body once the name and attributes are no longer needed. I considered one try/finally around the body, but two explicit frees stay closer to the present structure. I still need to check that nothing keeps rgelt[0] past that point. Another shell helper should free its pidlTemp the same way, so the pattern matches. Other early exits added to the loop later would also need a free.

In Save, if Serialize throws, the StreamWriter is never closed and the file handle stays locked. A try/finally keeps the exception going to the caller and always closes the writer, and the doc comment should say so. A test could serialize an object that fails and then confirm the file can be opened again.